When Annie dies in the dive section, the mirror object starts a fresh respawn on every physics step for as long as the death flag stays set. Piled-up respawns keep resetting its position and movement. It should respawn exactly once per death, matching the dive character.

In FixedUpdate, moveDiveMirror checks CharacterControler2D.die and calls StartCoroutine(RRespawn()) whenever it is true. The existing comment already says this: a new coroutine starts each step until the flag clears. RRespawn waits 1.5 s, zeroes h and v, and moves the transform to savedPlayerPositionIngame or savedPlayerPosition. It never clears die itself, which is probably left to the dive controller. So dozens of runs overlap, and each snaps the mirror back as it finishes. I'll add a per-instance respawning flag. RRespawn sets it on entry and clears it after placing the transform, and FixedUpdate starts a run only when die is set and the flag is clear. This matches what CharacterControlerDive gets.

One edge case: if die is still set when the mirror's run ends, another run can start. That is harmless because it just repositions again. A static or shared flag would couple instances, so I keep it per instance. A test should kill Annie while diving and check that the mirror's position is reset once and stays put afterwards.